When the program reads back saved scan logs from the history details (the current log and each archived one) before sending them, it looks them up by the row's log name instead of where the file actually is. The logs should be opened from their stored location, so automatic log sending works after a scan.

Right now, when dsLogDetails has rows, the code takes the first row's "LogName" as sCurrentLog. It then walks the other rows and takes each one's "LogName" as sArchiveLog, building a fresh dReadList for each. A name by itself probably only resolves if the process's working directory happens to be the log folder, which it usually is not. The row already carries "LogPath", so I read that column in both places. I prefer this to joining a name onto a log folder worked out here, because that would repeat path logic that already ran when the history row was written.

One edge case worries me. The history row seems to keep the path in lower case. On a case-sensitive file system that could still miss the file, so the way the path is stored needs a look. A test should run a quick scan with auto-send on and check that the saved XML log is found and read back from the history row's path.